Loading example wav files can crash with an index-out-of-range error when some xml files don't produce a bar split. Each split should still get its matching wav where one exists, and any leftover wav files should simply go unused instead of throwing.

Right now the loop that assigns `ExampleWavFile` stops at the smaller of `exampleWavFiles.Length` and `xmlFiles.Length`, but it indexes into `BarSplits`. The comment already admits the pairing only lines up when every xml file added a split. When one doesn't, `BarSplits.Count` is smaller than `xmlFiles.Length`, so `BarSplits[i]` can run past the end and throw. The loop has to be bounded by the collection it actually writes into, so I'll compare against `BarSplits.Count` instead of `xmlFiles.Length`.

I'm not trying to fix the pairing itself. Matching wavs to splits by name would be better, but it's a larger change. For now I want the loop to stop crashing, and I'll update the comment to say that extra wav files are left unused. A test should cover three cases: fewer splits than xml files and wavs, with no exception; more splits than wavs, where the trailing splits keep their previous value; and equal counts, where every split gets the wav in sorted order.